The stun behaviour of SimpleAI2D has no test coverage. Disabling the AI should freeze the enemy in place and turn off its animator. Restoring it after a delay should leave the enemy still until the delay passes, then resume chasing with animation on. A regression test should lock this in.

SimpleAI2D has DisableAI, IsDisabledAI and RestoreAIByDelay, and it exposes an animator field. The outside test suite already builds scenes with Map, Hunter and TrashMan.SafeSpawn, so I can spawn a hunter with Speed set to 1 and an Animator added at -8, with the target at 8. After about 3.5 seconds the AI should be running and not disabled. I then stun it, take its position, advance one second, and check that it has not moved and that the animator is off.

The part most likely to break is the delayed restore. The enemy has to stay frozen while the delay is still running, not just when it starts, so I check at 0.4 seconds into a 0.5 second delay. Then I go past the delay and check that the animator is back on and that the enemy has moved clearly toward the target, more than 0.2 on x. That margin allows for the small amount of time left after the restore. I finish with NoErrors to catch anything the component logs along the way. This is a test only and needs no production changes.